The unit-layer processing code is hard to read. Its catch variables carry unclear numbered names, it declares placeholder out variables on their own lines just to fill them, and it spells out casts that add nothing. This matches a wider tidy-up across the project, where cryptic or misleading local names are being replaced with descriptive ones. I want this class brought in line so it reads like the rest of the codebase. Processing the outline, half-area and profile must behave exactly as now: the same checks, the same error messages and the same resulting `UnitProfile`.

The class has two try blocks. One calls `ProcessHalfArea` and one calls `ProcessProfile`. Each catches `InvalidOperationException`, copies its message into `Message` and rethrows it. The catch variables are named `ex2` and `ex3`. The numbering means nothing, because each variable only exists inside its own catch block, so both can simply be `ex`. In the outline and half-area loops, and in `ProcessProfile`, a `Polyline` is declared with `default(Polyline)` and only then passed to `TryGetPolyline`. An inline `out Polyline` declaration says the same thing in one line. The variable's scope still works: each `polyline` sits inside its own loop body, and `profile` is only read inside the `if` where `TryGetPolyline` succeeded.

`ProcessProfile` also casts `UnitField` to `IEnumerable<Curve>` before calling `Curve.CreateBooleanUnion`, and casts `profile` to `IEnumerable<Point3d>` before building the new `Polyline`. I want to drop both casts. One thing has to hold first: without the cast, overload resolution must still land on the same method. `UnitField` should convert implicitly to `IEnumerable<Curve>`. `Polyline` is itself a point collection, so `new Polyline(profile)` should still copy through the enumerable constructor. That copy matters, because `UnitProfile` must not share storage with the local. I will confirm both calls compile to the same overloads.

No logic changes in this file. The conditions, the `ProcessSuccess` flags, the exception types and the Chinese error messages all stay as they are. The other renames in this sweep touch other files and need no coordination here. A quick regression check should cover a few cases. An unclosed outline curve should still raise the "未闭合曲线" message. Valid closed polylines should still produce a single-polyline `UnitProfile` that matches the union. A union that gives more than one curve should still set `ProcessSuccess` to false.